The PDF reporting plug-in no longer compiles now that the project has moved to a newer iTextSharp and BouncyCastle. Signed PDF output has to keep working after the upgrade: the signature appearance setting and the loading of the PKCS#12 signing certificate.

The upgrade breaks this file in two places. The default signature appearance field refers to PdfSignatureAppearance.WINCER_SIGNED, and the newer iTextSharp names that member WincerSigned. When signing, the code builds a Pkcs12Store straight from a MemoryStream over _certificateBytes with the password as a char array. The newer BouncyCastle no longer offers that constructor. There, a store comes from Pkcs12StoreBuilder().Build() and is then filled by calling Load with the stream and the password. The Load call has to stay inside the using block so the stream is still open while it reads. Everything after that keeps using pk12 unchanged.

I am changing the names and the way the store is built here and keeping the behaviour. Other files are being changed for the same upgrade: the page event attributes become INullValueDictionary, the text handler extends TextHandler, and colours and barcode types are renamed. A test should sign a sample report with a known .p12 and password and check that the output carries a valid signature. A wrong password should still fail when the certificate is loaded.